The ordinal starts-with shorthand `_g839` in StringExtensions only accepts a string. Callers that already hold a ReadOnlySpan<char> slice of a line must allocate a substring to use it. It should accept spans directly, with the same ordinal behaviour, so the search and conversion code can avoid those allocations.

Today `_g839` is an extension on string that forwards to `StartsWithOrdinal(text, value)`. There is no overload for `ReadOnlySpan<char>`, so code that slices a line into a span either converts it back to a string or calls something else. I want a span overload with the same name that forwards to `StartsWithOrdinal` with the span. The catch is that this only compiles if `StartsWithOrdinal` already has a span-accepting overload. I still need to check that, and add one if it is missing. The simplest form would compare ordinally with `MemoryExtensions.StartsWith`.

Overload resolution between the string and span versions should be unambiguous. A string argument binds to the exact string overload, not through the implicit conversion to span. The span version cannot be called with a null receiver, so null handling applies only to the string path. Tests should check that a span and the equivalent string give the same result for a prefix match, a case mismatch, an empty value, and a value longer than the text.